Spin responses report the win and loss totals that include modules the wrong way round. The "won with modules" figure shows the loss, and the "lost with modules" figure shows the win. Anyone reading these totals, such as the client or reporting, sees inverted numbers. The two totals need to report correctly.

In the mapping from spinResult into the internal response, TotalLostWithModules is assigned from spinResult.TotalWin and TotalWinWithModules from spinResult.TotalLost. Both go through GetValueOrDefault(). This is a plain crossed assignment, so each module-inclusive total carries the other's value. The neighbouring fields, such as BigWinName, FreeSpinReBuyInfo and ModuleReelStates, map straight across and don't need touching.

The fix is to pair each field with its matching source: TotalLost feeds TotalLostWithModules and TotalWin feeds TotalWinWithModules. The null handling stays the same, so a missing value still becomes zero. I could swap the meaning on the consuming side instead, but that would spread the confusion to other places. Any consumer that already corrected for the inversion probably needs a look, because it would now flip the values back.

A test should build a spin result with different, non-null TotalWin and TotalLost values and check that each lands in the matching field. A second case with null values should check that both come out as zero.